The SAT reader and writer API uses scattered, inconsistent names for the same concepts. Examples are RegisterPointerReference next to AppendOutputNode, ReadEndOfAttributes next to Pop, and ReadSubtype, WriteEnum and WriteToggle. Entity classes such as this attribute base are hard to read and to extend, for example when adding faces and loops. The vocabulary should become one consistent set, with file behaviour unchanged.

This attribute's ReadFields reads three pointers: next, previous and owner. For each one it calls reader.RegisterPointerReference with a callback that later assigns the resolved entity, casting to SatAttribute for next and previous. ReadFrom then loops on reader.ReadEndOfAttributes(true) until it returns true. The entity base class does the same jobs under yet other names, AppendOutputNode and Pop. The reader is being reworked around a single callback-registration operation called RegisterEntity, described by a small interface. Its terminator handling is unified as ReadTerminator, with a boolean argument. The base class passes false, and this attribute loops with true.

So I rename the calls here and leave the logic alone. The callbacks, the `as` casts that allow null, and the loop shape all stay. That way deferred resolution still fills the fields once the target is read, and a negative index still triggers nothing. Every other entity that uses the old names must move at the same time, including the blend attribute and the base class. A test should round-trip a SAT file with attribute chains and check that next, previous and owner links resolve and that the written output matches.